The record-filtering helpers IsHistory and the two IsRepeated overloads each start by declaring a check flag initialised to false, then immediately overwrite it. That dead setup is noise. It makes small predicates harder to read. They should be tidied so the intent is obvious at a glance, with their results and side effects left exactly as they are.

Right now IsHistory declares check as false and then assigns it the result of comparing happened_time plus 15 minutes with DateTime.Now, testing for less than zero. After that it returns check. The initial false is never observed, so I can return the comparison directly. Both IsRepeated overloads do the same dead initialisation. Each one splits the trimmed raw data on commas and converts field 0 to an int sequence number. It then compares that number with currentSeqNum and, when they differ, stores the new value. For these I declare check at the point of the comparison. I keep the variable rather than inlining, because the result is needed both for the currentSeqNum update and for the return value.

The behaviour must stay the same. The strict less-than-zero boundary stays, and the conversion still throws on a non-numeric first field. currentSeqNum is still updated only when the value differs. Existing tests should still pass. It is worth having cases that pin down that a repeated sequence number returns true without updating the stored number, and that a record exactly 15 minutes old is not history.